The screen framework the client builds on is being upgraded, and its screens no longer offer synchronous activation hooks or a plain `TryClose` member. The dedicated IP location step and the other dialogs must compile and behave exactly as before.

This location step overrides `OnActivate` to clear `SelectedLocation` and `Loaded`, call the base, and then run `GetLocations`. `Continue` and the error dialog's close path both call `TryClose`. Under the new base class, the lifecycle hook is probably the asynchronous `OnActivateAsync(CancellationToken)`, and closing is probably an extension method. The bare `TryClose()` call no longer resolves, so it has to become `this.TryClose()`. The same conversion applies to every screen that overrides `OnActivate` or `OnDeactivate` or calls `TryClose`, including those that pass true, false or default.

I am making the override `async` and awaiting the base with the token. I keep the same order: reset first, so an earlier selection cannot enable Continue, then the base, then the synchronous `GetLocations`. I am not making location loading cancellable for now. A test should show that a second activation clears a previous selection and `Loaded`. It should also show that Continue still closes the step and that choosing close on the error dialog still ends the wizard.